When an install, repair or uninstall fails, the error window closes the installer with the "rebooting system" exit code. Callers and scripts take that to mean a reboot is pending, not that something failed. These failures should exit with the general error code so callers can tell them from success and from a reboot.

Today NormalInstallationFailed returns WinExitCodes.REBOOTING_SYSTEM as its ExitCode, and so do RepairFailed and UninstallationFailed. The doc comment even states that the OK button closes with the reboot-initiated code rather than a failure code. That misreports every failed operation as a pending reboot. I am switching all three loaders to WinExitCodes.ERROR and rewording their summaries to match. I am not adding a new code per failure kind, because the general error value already exists and is enough to tell failure apart.

A related path is the startup operations runner. When a non-shutdown operation fails and no window is shown, nothing closes the app, because shutdown is explicit. That happens, for example, when the start-up mode is Undefined. So InformUserAboutBrokenSecurer should report whether the window appeared, and if it did not, the runner closes the app with ERROR. Tests should pin each loader's ExitCode to ERROR and check that closing happens only when no window was shown.